The NFS-e entry in the main window should open the NFS-e screen that matches the API set in the configuration. PlugNotas should open frmNFSe, ACBr should open frmNFSeACBrAPI, and Focus should open frmNFSeFocus. This is the same mapping the fiscal documents list's "new" button already uses. Nothing pins this behaviour today, so the two entry points could drift apart. A user on ACBr or Focus would then land on a screen built for a different provider.

The handler behind the main window's NFS-e link is btNFServicos_LinkClicked on frmPrincipal. It has to branch on Util.Config.ApiNFSe the same way the fiscal documents list does. I still need to check that handler against that mapping and align it if any of the three APIs falls through to the wrong form. Either way, I want a test in the main-window tests that locks the mapping down. I call the private handler through reflection, with a null sender and EventArgs.Empty. A real click through the UI would need the link control to be laid out and reachable, which adds noise without adding coverage.

The test builds frmPrincipal inside EstadoUtil so the global Util state is restored afterwards. It loads the configuration through DALConfiguracoes().Exibir(), sets UsaNFSe to true, and then loops over PlugNotas, ACBr and Focus. The screens are probably opened modally, so invoking the handler blocks until the screen closes. To handle that, a WinForms Timer set to 200 ms closes every visible form except the main window. It records each form's type but skips MessageBoxForm, so a warning such as a missing certificate does not pollute the list. Finally the test asserts the exact ordered sequence of types. That catches a wrong mapping, a missing screen and an extra screen opened along the way.